The terminal is moving to the NC client API's renamed connection states, so the old "connected" state name (Init) no longer fits. This modal dialog must still close on its own when an NC connection that existed at opening is lost.

Right now ShowDialog treats ConnectStates.Init as "connected". It takes a snapshot of that state when it opens. It then spins until _Result is set, and it breaks out early if the connection was up at the start and has since left that state. It also breaks out when the app is closing, MainForm is null, or the form is destroyed. The NC API has renamed its states: the connected state is now Connected, and names such as DisConnected and Connecting become Disconnected and ConnectInProgress. Other places, like the connected check that tests for exactly ConnectStates.Connected, are moving to the new names. This dialog has to move with them, or it probably stops compiling or compares against the wrong state.

I only swap the state name in both the snapshot and the loop test. The logic stays the same. A dialog that opens while already disconnected still ignores state changes and waits for the user or for the shutdown conditions. Tests should cover both cases. If the dialog opens while connected and the state then drops, ShowDialog must return. If it opens while disconnected, it must keep waiting until a result is set.